The airport diagram has several faults. On systems whose culture uses a comma as the decimal separator, the taxiway and area outlines come out wrong or fail to draw. Changing the zoom makes the canvas square instead of matching the airport's width and height. Saving the diagram as a PNG fails silently, and after a failure the view can stay stuck without its pan and zoom. Rounded corners on short segments can overlap the next corner. All of these should behave correctly so the diagram looks right and exports reliably on any machine.

I start with the scale handler. ChangeScale sets both C.Width and C.Height from ExtentZ, and its comment says plainly that the canvas is square in the height extent. That is wrong for any airport that is wider or narrower than it is tall. LoadAirport probably sizes the canvas from ExtentX for width and ExtentZ for height, and CreateBitmapFromCanvas already arranges to a Size of ExtentX by ExtentZ. So the fix is to use ExtentX for the width, which keeps zooming consistent with the initial layout. I'll update the comment to match.

The path strings worry me more. The outline builder writes "M", "L" and "A" commands with interpolated :f2 doubles. Interpolation follows the current culture, so on a comma-decimal machine "12.34,56.78" becomes "12,34,56,78" and the path grammar reads four numbers instead of two. The arc radius, written through Math.Abs(inn) without a format, has the same problem. I could set the thread culture globally, but that would change every other displayed number too. Building the geometry explicitly is more work. Wrapping each interpolation in FormattableString.Invariant is the smallest change and keeps the code readable. The road drawing code elsewhere, with its diamond dot and its width outline, parses similar interpolated strings through Geometry.Parse. It needs the same treatment, or the bug just moves.

CreateBitmapFromCanvas captures the RenderTransform inside the try, nulls it, renders, saves, and restores it only at the end of the try. The catch is empty. If File.Create throws, say on a locked file or a bad path, the transform is never restored and the user gets no message. The stream also isn't disposed if Save throws. I'll read the transform before the try so the catch can restore it. I'll show the exception message in a MessageBox and put the FileStream in a using declaration. The existing fs.Close() stays and does no harm. A finally block would also work, but the catch needs to report anyway, so restoring in both the success path and the catch is clear enough.

For the corner rounding, the tangent length is capped at 90% of the shorter neighbouring segment. A short segment shared by two corners can then have each end consume up to 90% of it, so the two arcs cross. Capping at half means two adjacent corners can at most meet at the midpoint. That is the actual guarantee the comment is trying to describe. The radius sign convention and the turn > 0 flip stay as they are. Only the cap changes, and the existing branch for tl > tl2 still handles shrinking.

One edge case: a very short segment will now get a much smaller radius than before. That is intended. Also, anything in the project relying on the canvas being square, such as scroll or fit logic, probably deserves a look after the width change.

For tests, I want several things pinned down. Setting Scale should yield a canvas width of ExtentX times the scale and a height of ExtentZ times the scale. The path strings and the road geometries should be built and parsed under a culture like de-DE and give the same points as under the invariant culture. A save to an unwritable path should leave C.RenderTransform equal to its prior value. A polyline with one short segment between two sharp corners should produce tangent lengths whose sum does not exceed that segment's length.